When the RepeatCommand property of a ZoomButton is replaced, the button stays subscribed to the old command's CanExecuteChanged. Stale commands can then keep affecting the button and leak memory. Swapping commands should cleanly detach from the previous one.

In the property-changed callback for the repeat command, the code calls service.Dispose() on the ZoomButton before building a new service. The comment already admits the flaw. By the time the callback runs, the dependency property holds the new value. Any unsubscribe done through Dispose therefore targets the new command, and the handler on the old command is never removed. The old command then keeps a reference to the button and can still raise CanExecuteChanged into it.

I'll take the old command from e.OldValue instead. When it is an ICommand, I detach OnRepeatCommandCanExecuteChanged from it and dispose RepeatService with a null-conditional. When the old value is null, nothing needs unsubscribing. I'm not keeping the general Dispose, since it reads the current property. That means checking whether Dispose did anything else that must still happen here, which probably needs a look. A test should swap commands and confirm that raising CanExecuteChanged on the old command no longer reaches the button.